The battle tests should also check two things. First, every one of the hero's balls that dies should reach the skills exactly once, not missed and not counted twice. Second, the 魔力护盾 equipment talent must not save the hero from a fatal blow when there is no mana to pay for it. Skills that react to ball deaths, and the death and revive flow, depend on both being right.

The fight test already hooks each battle pet's onHitAfter and its mainBody's onHurt, waits for the PostwarPanel, and then checks exp, level and gold. It says nothing about how ball deaths reach the skills. I'll listen to the hero's attackController.onShoot, put an onDead listener on each ball as it is shot, and count those deaths against the onBallDead events. Checking only that the two counts are equal could pass with both at zero, so I'll also require at least one death. Listening per ball catches every ball from the moment it is fired, rather than trusting whatever onBallDead already reports.

The death test uses debug key H, a blow of 1000 that the level-1 hero with 210 health does not survive. Half the time the revive skill keeps the hero at 1 and offers an ad, which the player declines. Before pressing H, I'll give the hero T5121 through skillEquipController.AddSkill and set mpController.mp to 0. The rest of the test stays as it is. If the shield absorbs the blow without mana, the death and revive path the test expects will probably break, and that is the regression this should catch.